The target-selection behaviour can pick the wrong number of targets and can pick the same board piece more than once. A tile that matches several seek entries has a better chance of being chosen and can be selected twice. When the selection falls back to normal tiles, it may return a piece that is already selected. The zone-based and type-based selection also keeps adding pieces past the requested amount until it runs out of candidates. Each selection should give distinct pieces and never more than the configured number of targets, so that effects hit what designers expect.

Building the candidate list in the seek step loops over every `SpecificSenderData` in `seekTargetsData` for each eligible tile. It adds `tile.BoardPiece` to `possiblePieces` for every entry that matches, whether that is a colour match (subject to `ifByColorOnlyNormals`) or a `tileType` match. The comment there says plainly that such a tile can appear several times. That weights the random draw toward multi-matching tiles, and because selection removes only the chosen index, the same piece can be drawn again later. I'll stop at the first matching entry, so each tile goes in at most once. In the colour branch the break sits inside the nested ifs, so it still leaves the foreach, which is what I want.

The selection loop draws from `priorityPieces`, then `possiblePieces`, then, if `targetNormalTilesWhenNoTarget` is set, from `normalPieces`. A piece taken from the first two lists stays in `normalPieces`, so the fallback can select it a second time. I'll remove the chosen piece from `normalPieces` whenever it comes from either of the other lists. If it was never in `normalPieces`, `Remove` does nothing, so this needs no guard. I still need to check how `normalPieces` is filled to confirm these pieces can actually overlap there, though it seems likely.

The zone and type branches loop on `selectedPieces.Count < ammountOfTargets || !isDone`. The existing comment says `isDone` never becomes true, so that condition stays true and the loop only stops at the break when candidates run out. That overshoots `ammountOfTargets`. Changing `||` to `&&` makes the loop end once enough pieces are selected, and the candidates-exhausted break still covers small boards. I'll update the comment in the zone branch to match. I'd rather not rework `isDone` itself, because the smaller fix is enough.

Tests should cover these cases. A tile matching two seek entries must appear once among candidates and can be selected at most once. With the normal-tile fallback on, no piece may appear twice in `selectedPieces`. The zone and type modes must return exactly `ammountOfTargets` pieces when enough candidates exist, and all remaining candidates when there are fewer.